The two Level06-10 dialogue sequences still open every script step with the old "show dialogue window" enter action. The dialogue action set has been reworked across the game's scenes, and these sequences are out of step with it. Each step's enter actions should now begin with the action that writes the step's text. Everything else about the sequences should stay as it is: sound cues, particle moves, avatar handling, button states and scene removal. Until this is done, these dialogues no longer match the current action vocabulary and may not build or play correctly.

This file builds two dialogue sequences, both on a controller called dialogueController4. Both end in a RemoveScene of "Level06-10Dialogue". The first has script steps 0 through 6 and the second has steps 0 through 8. In every step, the first entry in DialogueActionsEnter (just after TriggerDialogue false in the first sequence's step 0) is a DialogueAction of type ShowDialogueWindow. The rest of each enter set is avatar show and update actions, ClearDialogueWindow, WriteScript, PlaySoundCue, particle emitter moves and UserInputButtonsActive toggles. The exit sets hold GoToScript chains, avatar hiding, button toggles and scene teardown.

The need comes from a wider rework of DialogueActionType. Other scenes are being moved onto a new set of action names at the same time. One replaces a leading PlaySound with WriteText, another swaps ShowAvatars for AvatarSetDark, and another uses DialogueBoxFullVisible. The per-step lead action in one of these scenes is becoming WriteText. In this file that slot is held by ShowDialogueWindow, so it should become WriteText as well. I haven't confirmed whether ShowDialogueWindow is still an enum member or what it does now. If it has been dropped, this file won't compile. If it remains with a different meaning, the sequences would silently do the wrong thing. Either way the call sites here need updating.

I'm doing a one-for-one substitution in place, keeping each action in the same position in its list. I'm not restructuring the steps or folding the text writing into WriteScript. Actions are presumably run in list order, so keeping the slot avoids changing when sounds play or buttons toggle relative to the text. Matching the pattern that scene uses also keeps the dialogue setups consistent. The change touches only the enter lead action. All the other action types, their arguments (sound cue indexes and the .5f volumes, the "BoL" and "WitchMagic" emitter names, the Vector2(-576, -320) origin, the button indexes), the exit sets, and the ParticleEmitter construction for staminaBarParticles3 stay exactly as they are.

There is one edge case I want to look at. In step 0 of both sequences, the new WriteText comes before ClearDialogueWindow and WriteScript 0 in the same enter set. If WriteText writes straight into the window and ClearDialogueWindow then wipes it, the first line could flash or be replaced. That needs a look at how WriteText and ClearDialogueWindow interact in the controller. It may be that step 0 should still open the window some other way. In the first sequence, TriggerDialogue false stays ahead of the new action, which I'm keeping unchanged.

Beyond this file, every other scene that builds dialogue actions probably needs the same kind of pass, since the enum changes affect them all. I'll search the project for any remaining uses of ShowDialogueWindow or the other retired names. I also need to check that DialogueAction still has a constructor overload taking the controller and a type alone, because WriteText is passed with no extra arguments here.

For testing, the first check is that the project builds with no references to the retired action names. After that I'd play through both Level06-10 dialogues. Each step in order (0–6 in the first, 0–8 in the second) should show its text. Sound cues should fire on the same steps as before, the witch magic and "BoL" emitters should move as before, and the input buttons should enable and disable on the same steps. The scene should be removed at the end. The first line of step 0 deserves particular attention given the ordering question above.